Several API-style methods in this form build a JSON response string, store it in a local variable, and return that variable on the very next line. This happens in the sale completion path, the detailed test, and the Z and X report handlers, in both the success and the exception branches. The extra temporaries add noise without adding meaning. Tidy these methods so that each one returns its response string directly. The JSON text, the messages and the control flow must stay exactly as they are, because callers depend on those responses.

The sale method builds an interpolated JSON string into `apiResult` and returns it. The detailed-test, Z-report and X-report handlers each declare `string result` in both the try block and the catch block, assign a JSON literal or a concatenation with `ex.Message`, and return it immediately. None of these locals is reused, logged or changed between assignment and return. They are pure temporaries. This cleanup matches related tidying elsewhere in the project, such as dropping an unused read of `paygo.ReturnStatus` and a redundant cast on `dStatus`.

I will fold each temporary straight into its return statement. I am not going to introduce a shared helper for building the success and failure JSON, even though the repeated `{"success":false,"message":"..."}` pattern invites one. That would change the shape of the code beyond a no-behaviour cleanup. It would also raise the question of escaping `ex.Message`, which the current code does not do, and that belongs in its own piece of work. The exact characters matter here: the escaped braces in the interpolated string, the Turkish message text, and the placement of `items.Count`, `totalAmount`, `paymentType` and `paygo.ReturnStatus` must all carry over unchanged.

Evaluation order is the same either way. The string is built at the return point, after the `Invoke`-style call to the click handler has finished, just as before. The catch-block expressions still see the same `ex`. A test should call each of these methods in a success and a failure scenario and compare the returned strings byte for byte against the current output. For the sale path, that means checking `itemCount`, `totalAmount`, `paymentType` and `statusCode`.